When an application's handler for the station's associate event throws, the events that come after it should still reach the handlers. Today one failing handler can probably stop later associate or poll events from being handled, so labels seem to go quiet. The rediscovery test should show that a throwing handler does not block the events that follow.

The Start helper in the tests wires one handler to EslAssociateEvent, which puts each event into a queue. It then starts the station and waits until an event with Associated set arrives. No test can attach a second handler before Start, so none covers a handler that fails. I want Rediscovery_CountsAsPoll_RaisedWithForwardPolls to run with a handler that throws InvalidOperationException on every associated event. The test's existing checks on polls and rediscovery must then still pass. The station code that raises the event probably needs a guard so the exception does not end its receive loop. I still have to check where that happens before I rely on it.

I add an optional parameter, next, that defaults to null, and subscribe it after the queueing handler. The order matters. A multicast delegate stops at the first handler that throws, so the queueing handler must run first. Otherwise the "display is found" wait would fail for the wrong reason. Adding null to an event is a no-op, so other callers of Start behave as before. I prefer a parameter over adding the handler after Start returns. That way the handler is in place for the first associate, so the throw happens during discovery itself and not only later. The test pins down that after an associated event whose handler throws, the rediscovery and forward poll events still arrive.